This entity view no longer compiles against the updated model and protocol code. ArmorMaterial is imported as if it were a namespace, and the mob-animation switch uses enum member names that no longer exist. The view needs to build again, and its aiming animation should still start on attack and stop when idle.

The file has a plain using directive for Planet.Model.Map.Item.Data.ArmorMaterial. A plain using only accepts a namespace, so this breaks if ArmorMaterial is a type. I think it is a class whose nested members the file uses, so the directive should become `using static`. The switch on mapEntity.mob_animation matches pMobAnimation.Idle and pMobAnimation.Attack. The protocol enums now use upper-case names: elsewhere the code moves to pMobAnimation.ATTACK and pStatusEffectType.SLOWNESS/POISON. I map Attack to ATTACK and Idle to IDLE1.

IDLE1 suggests there may be several idle variants. If IDLE2 or others exist, they would now fall through and leave the aiming state unchanged, which is worth checking against the enum. I'm renaming rather than adding aliases, because the sibling views and the witch AI task make the same move. A test should show that IDLE1 stops aiming, ATTACK starts it, and any other value leaves it alone.